The model classes read and write their SD elements through constants with cryptic C-style names such as SD_TG_CO_AKCCBRANCHNO or SD_TG_CO_COMPANYCOMMENT. Those names are hard to read and out of step with the readable C# property names they back. Every model file, starting with the AK CC branch/customer/sub-number class, should refer to tags by clear, property-aligned names, with behaviour unchanged.

This class exposes AkCcBranchNumber, AkCcCustomerNumber and AkCcSubNumber. Each one gets and privately sets its value through Element and SetValue, keyed by SdTag members named SD_TG_CO_AKCCBRANCHNO, SD_TG_CO_AKCCCUSTNO and SD_TG_CO_AKCCSUBNO. The ordered-tags enumeration yields those three and then SD_TG_CO_COMPANYCOMMENT. Across the model, the SdTag and SdcTag members are being renamed to names that match the properties: AkCcBranchNumber, AkCcCustomerNumber, AkCcSubNumber, and Comment for the shared company comment. This file has to follow the rename, or it stops compiling. I keep the mapping one-to-one and keep the yield order the same, since that order probably drives element ordering on output.

The comment tag is shared by the FAK CAF, insurance and BVG classes, so all of them must switch to Comment together. The enum renames themselves, and any serialized names attached to them, still need a look. A rename should not change the XML element names that get written, so it is worth checking whether the enum member name is used as the element name anywhere. A test should build this object, round-trip the three numbers and the comment, and assert that the serialized element order and names match what they were before.